Structure sub-element layers such as culvert barrels cannot yet say which structure a feature belongs to. Generic code that works across structure pieces can find neither the owning structure's index nor the structure layer. Barrels should report their parent structure, returning -1 when the geometry has no matching structure, and should expose their HDF group name through the shared geometry-layer contract.

Today CulvertBarrelLayer has a public constant HDFGroupName, but that constant does not satisfy the HDFGroupName member of IGeometryLayer. So code that holds only an IGeometryLayer cannot ask a barrel layer for its group. The barrel rows already carry River, Reach, RS and Connection columns. The structure layer can probably match these through FindStructure once a StructureIdentifier is built for a fid. I am moving StructureLayer onto IStructureLayer and am adding the same association to the culvert group, gate group, gate opening and outlet override layers. The barrel layer needs to match them so it can be handled through Structures.IStructureElementLayer.

I keep the constant and add a private property that implements the interface and returns it. That way existing callers of CulvertBarrelLayer.HDFGroupName do not break. TryGetStructureIndex builds the identifier with the shared GetStructureIdentifier(Me, fid) helper, so every element layer resolves its structure the same way. It returns -1 when Geometry.Structures is Nothing, and it also returns -1, as FindStructure already does, when nothing matches. GetAssociatedStructureLayer simply returns Geometry.Structures. Tests should cover three cases: a barrel whose identifier matches a structure, one with no match, and a geometry with no structures layer at all.